The shield generator UI code is cluttered with explicit float casts that do nothing, because each division already has at least one float operand. The worst cases are the long width and position expressions for the shield health bar and the recharge bar, and the same pattern appears in the action helper overlay's opacity and size code. The redundant casts make these lines harder to read and review and add analyzer noise. I want them gone, and every bar width, bar position, overlay alpha and overlay scale must come out exactly as it does today.

The visual script rebuilds the shield health bar and the recharge bar every frame. Each bar's width is `frameContentMaxWidth` divided by a ratio such as `max_health / shield_current_health` or `rechargeTime / shield_time_elapsed_recharge`. Each position puts the bar's left edge at `-(frameContentMaxWidth / PPM / 2)` and adds half the scaled width. Today both operands of every ratio are cast to float. On lines this long, the casts make it hard to see which values are being compared.

Whether a cast matters depends on the operand types. For the shield health ratio, `max_health` and `shield_current_health` may be integers. The division has to stay floating point, or a partial shield truncates to a whole-number ratio and the bar jumps. Casting one operand is enough, because C# then promotes the other. I keep the cast on `max_health` and drop it from `shield_current_health`. This applies to the position line of the zero-width branch and to both lines of the not-full branch.

For the recharge bar, I remove both casts in each of the three branches: repairing a broken shield, cooldown after taking damage, and recharging. That is only correct if `recharge_timeToRepairShieldAfterBreaking`, `recharge_waitTimeAfterTakingDamage`, `rechargeTime` and the three elapsed-time fields are already floats. Elapsed times are very likely floats since they are accumulated per frame, but I still need to check each declaration first. If any of them is an int, removing both casts would silently make it integer division. That would also break the behaviour the comment relies on. At zero elapsed time, float division gives an infinite divisor and a width of 0. Integer division by zero would throw every frame instead. So the type check is the real work here, not the editing.

I could also rewrite these as a single normalized fraction, current over max, times the width. That reads better, but it changes the order of the arithmetic. It also changes how the zero cases behave: current health of 0 would give 0 directly instead of going through infinity. Both would be behaviour changes in a pure cleanup. Pulling the repeated expression into a helper is likewise a separate refactor. I keep the arithmetic exactly as it is and only remove the casts that the type rules make no-ops.

The action helper overlay has the same pattern. `STATIC_OPACITY_PERCENTAGE / 100f` already divides by a float literal, so the cast on the percentage is redundant. In the size calculation, the divisor `(float)100` stays, so dropping the casts on the percentage and on the `1f` literals keeps the result a float scale. The comments there, 75 percent becoming alpha 0.75 and 150 percent becoming a scale of 1.5, must still hold. The same kind of cast cleanup probably runs through other files as well, and each one needs the same operand-type check before it is touched.

A test should pin down numeric results and not the source text. For shield health, check the bar width and x position at full health, at a partial value, and at a value that would truncate under integer division. For each recharge state, check that zero elapsed time gives a width of 0 without an exception, and that halfway through gives half the width. For the overlay, check that opacity 75 gives alpha 0.75 and size 150 gives a scale of 1.5 on both axes. These values must match what the current code produces.